The periodic and flush-all purge threads copy the MSMQ connection and load-balance group maps while Send and the configuration callbacks are still changing them. The copy can fail or come out inconsistent. Purging has to keep working reliably while messages are being sent and the configuration changes.

Purge in the configuration class makes fresh Dictionary copies of _dictNotLoadBalanced and _dictLoadBalanced and then purges each group. The purge threads in the connection class do the same with _cInstances. The copies exist to avoid enumerating a live map, but the copy constructor enumerates the source too. If another thread writes during the copy, it can throw or read a half-updated table. The configuration callbacks and Stopped hold cynotor.ng.synchronization when they change these maps, so I take both copies under that lock. Send does not hold it yet, so I make both Send overloads take it.

I keep the Purge calls themselves outside the lock. Queue purges can be slow, and holding the framework lock through them would stall Send and the callbacks. The cost is that a group removed after the copy may still get purged once. That is probably harmless, but it still needs a look. Taking both maps under one lock acquisition keeps them consistent with each other.

A test should start Send on a worker thread while the test holds cynotor.ng.synchronization. It should assert that the worker has not finished within a short wait, then check that the worker completes after the lock is released and that the message reaches the queue.